The AISC 360-05 built-up I-section member still tags its plate elements with the old generic stiffened/unstiffened segment kinds, while the rest of the classification code now expects element-specific kinds that name the table case. Its compression reduction factor also checks for a "compact" result, but compression classification only distinguishes nonslender from slender. As a result, a nonslender flange that is not compact can be sent into the reduction path. The built-up I member should identify its flanges and web by their specific element type for compression, flexure and seismic (AISC 341-05) checks. It should return a reduction factor of 1 for any nonslender flange.

Today the built-up I member describes its section to three classifiers. For compression, it adds each flange as two unstiffened outstands of half the flange width. The web goes in as one stiffened element whose depth is d minus both flange thicknesses. For flexure, it adds the web as a stiffened segment over the clear depth. It adds the flange from the moment-dependent width and thickness as an unstiffened segment, and only the flange carries the web-classification callback. For the AISC 341-05 seismic check, it always adds the web first. It then adds the top flange, the bottom flange or both, depending on ElementUnderCompression. All of these use the generic ESegmentType.Stiffened and ESegmentType.Unstiffened.

The segment kinds are being reworked across the project so that each value names a specific element case rather than a broad category. The hollow members now use Wall_CircularHSS, Flange_RectangularHSS and Web_RectangularHSS, and the tee uses Flange_Tee and Stem_Tee. The 360-10 built-up I seismic code uses Web_I_C for its web and EShape.BuiltUpI for its shape. A generic "unstiffened" tag cannot tell a built-up I flange from a rolled I flange or a tee flange, and their limits differ. So this member should say Flange_BuiltUpI for every flange outstand and Web_I_C for the web in all three places. The geometry, multiplicities and the flexure callback stay exactly as they are; only the type tag changes.

The second problem is in UnstiffenedElememtReductionFactor. It returns 1 only when the classification equals ClassCompact. Under the specification, compression elements are classed as nonslender or slender, and the reduction applies only to slender ones. The tee member has the same test and is being moved to ClassNonSlender too. I will compare against ECompressionSlendernessClassification.ClassNonSlender, so any nonslender result returns 1 and the else branch only runs for the slender case. I am not changing the else branch itself, although it probably deserves a review once the classifier's outputs are confirmed.

I could instead keep the generic kinds and let the classifier pick built-up limits from the shape passed to its constructor. However, the other members now carry their identity on each segment, and the 360-10 built-up I already uses Web_I_C. Staying on generic tags here would leave this class out of step with the rest of the code. Those old values are probably going away or losing their meaning, so the generic approach would not hold up.

Edge cases matter for a singly symmetric section. Top and bottom flanges can differ in width and thickness, and both must stay tagged as the built-up flange kind so each is checked against its own b/t. In the seismic switch, every branch needs the new flange kind, including TopElements and BottomElements. Any other ElementUnderCompression value still adds only the web. I also need to check whether the compression constructor for this 2005 member still passes the old EShape.BUILT_UP_I name. It probably should use BuiltUpI, as the 360-10 one now does. Any remaining use of Stiffened or Unstiffened elsewhere in this class also needs a look.

Tests should pin down three things. First, a built-up I whose flange b/t lies between the compact limit and the nonslender limit must get a reduction factor of exactly 1. Second, a slender flange must still take the reduction path. Third, the classifier must receive flange and web segments of the built-up I and I/C web kinds, with the existing lengths. For example, d = 500 with flanges 20 and 25 thick must still give a web depth of 455. A seismic test should cover each ElementUnderCompression case and confirm which flanges are added.